The ScreensTests setup for a second device copies the save file into the device folder's root and then moves it into saved-games. The detour is needless and fragile, since it leaves a stray file if the move fails. The slot should be copied straight into its final location.

Today the test starts the second host on DataPath + "-second" and creates that directory. It copies slot0.bin from DataPath/saved-games into the device root, then creates device/saved-games, then moves the file into it. The two-step copy-then-move exists only because the saved-games folder was created after the copy. Directory.CreateDirectory already makes any missing parent folders, so creating device/saved-games alone covers the device root too. After that one call the file can be copied directly to its destination.

I am reordering the steps rather than adding cleanup around the move. Reordering removes the intermediate file completely, and with it any chance of a leftover slot0.bin at the root when the test is rerun. The PlayerPrefs writes and Load(0) that follow are unchanged. The test should still check that the second device loads the copied slot while it picks up the bumped high score and reaction time.